Our print job model carries explicit casts that the compiler does not need: numbers that are already widened when they are divided, compared or assigned. They add noise to arithmetic that is already hard to read, and they trigger redundant-cast warnings. I want them gone wherever they change nothing, with percent complete, job completion and layer height values staying exactly as they are now.

In UpdatePercentComplete the numerator is already cast to double, so casting TotalSlices to double as well does nothing: C# promotes the other operand anyway. The job-complete check adds numOfSkippedSlices to sliceId under an explicit long cast. sliceId is probably a long already, which would make that widening implicit and the cast redundant, but I'll confirm its type. In the travel loop, the float cast on PrintJobData.LayerHeightMicrons inside the nested conditional only matters if the conditional's type would otherwise come out differently. The other branch is the literal 0, which converts to the type of LayerHeightMicrons, and the result is then assigned to currentLayerHeight. So the value should be the same either way, but I need to check that LayerHeightMicrons is not a double or decimal, where dropping the cast would change how the conditional is typed. The same cleanup applies in the wrapper's swath ceiling divisions and GetRMotorVelocity, and to the (object) cast in the rule chain. That last one is only equivalent if the tuple type has no == overload, since the comment there relies on a reference comparison, so it needs a look before I drop it.

I'm keeping the TotalSlices > 0 guard untouched, so a job with no slices still reports 0 rather than NaN. Tests should pin down the rounded percentages, including exact halves. They should also cover the boundary where sliceId plus the skipped slices equals TotalSlices - 1, and the value taken for the first travel's layer height.